VB.NET classes cannot have their inheritance read or edited through the code model the way C# classes can. C# callers get the base list as one comma-separated string, "Base, IA, IB", and insert a base or an interface by position. VB spreads the same information over separate Inherits and Implements lines, so those callers have nothing to work with. I want VB types to report their Inherits and Implements types in that C# base-list shape. I also want a new base class or interface to be written into the right VB clause, so that refactorings working on base lists behave the same in both languages.

The VB helper class in Elrevia.SCI.Impl already answers property queries such as HasProperty, but it has nothing for a type's inheritance. The callers think in C# terms. They expect one base-list string and split bases from interfaces by counting commas. They also ask for an insertion at position 0 for a base class and at any other position for an interface. In VB the base sits on an Inherits line and the interfaces sit on one or more Implements lines, each possibly wrapped across lines, so a single text span has to be assembled from those clauses.

I could use the EnvDTE Bases and ImplementedInterfaces collections. Those give resolved names, though, not the text as written, and they give no offsets to edit at. So I work on the source text instead. I take the type's text from StartPoint to EndPoint, normalize newlines and strip comments, then let VbCodeText.ParseInheritsClauses find the clauses and their item spans. Reading collects declaration items (Inherits) and implementation items separately, then puts bases first, so the joined string reads like a C# base list. Stripping comments matters because a comment containing a comma or the word Implements would otherwise pollute the parse. I need to confirm that StripComments blanks out comment text rather than removing it, because I use offsets into the stripped string to move an EditPoint in the real document. The same applies to newline normalization. I'm counting on EditPoint.CharRight treating a CRLF as one character, which probably holds but should be tested.

Writing follows the same parse. Position 0 inserts an Inherits line right after the declaration header, which is the first newline in the text. For an interface, if an Implements clause with items exists, I append ", value" after its last item. I trim that item's trailing whitespace so I don't land after a line continuation or indentation. With no such clause, or an empty one, I add an Implements line after the last Inherits clause, or after the header when there is none, since VB requires Inherits before Implements. The whole edit goes between EditSuppression.BeginEdit and Resume in a finally block, like the other edits here, so a failure can't leave suppression on.

Nothing else in this file has to change. The VB element adapters that expose the inheritance list probably need to be routed to these two operations, and I still need to check how they are wired.

Tests should cover several cases. A class with "Inherits B" and "Implements IA, IB" should read as "B, IA, IB". A class with only interfaces should read as "IA, IB", and the test should state how a caller then tells it has no base. A comment containing a comma must not add an item. On the write side, inserting at position 0 should produce an Inherits line directly after the header. An interface should be appended to an existing single-line clause and to a wrapped clause. For a class with no clauses, an Implements line should appear after the header, and with Inherits present it should appear after it.